Several methods in the Game namespace's ling yuan handling store looked-up definition records in a local named `tempDate`. That name is misleading: the value is not a date, and it is not temporary in any meaningful sense. It is a level definition in `RespLevelUpdate` and `RespResetHole`, and a yuan definition in the pack-filtering loops. Readers have to check the declared type to learn what the variable holds. I want these locals named after what they actually contain, so the filtering conditions and element-type lookups read clearly. Behaviour must stay exactly the same.

Today, `RespLevelUpdate` and `RespResetHole` each fetch a `Yuan_levelDef` from `Yuan_levelDefManager` by `lingYuanLevel.modelId`. Each stores it in `tempDate` and then casts its `m_element_type` to `Elements_Type` to key into `dicLevel` or `dicHoles`. Three other methods loop over `dicPack.Values`, and each fetches a `YuanDef` from `YuanDefManager` into a local also called `tempDate`. They then filter on `m_type`, `m_element_type`, `m_hole_type` or `m_quality`. The same vague name therefore stands for two different definition types. "Date" is most likely a misspelling of "Data", and either way it says nothing useful.

I'll rename the local after its type. It becomes `levelDef` where it holds a `Yuan_levelDef`, and `yuanDef` where it holds a `YuanDef`. That matches the manager names, so anyone scanning a condition like `yuanDef.m_type == 1 && yuanDef.m_element_type == elementsType` knows at once which table the fields come from. I considered a single generic name such as `def` or `data` everywhere. I'm not using it because it would keep hiding the distinction between level definitions and yuan definitions, and that distinction is the whole point of the cleanup.

This is purely a rename of method-local variables, so nothing outside each method can refer to them. I still need to catch every use inside each method, including the ones inside compound conditions. One example is the filter that compares `m_element_type` with `elementsType` and also `m_hole_type` with `hole_type`, and another is the one that checks `m_quality >= quality`. A missed reference would fail to compile rather than change behaviour. I also have to make sure neither new name shadows or collides with an existing field or local in those methods. A quick search of the enclosing class for `levelDef` and `yuanDef` still needs doing. Other places in the project may use the same `tempDate` pattern, and I'll leave those for a separate pass so this change stays focused.

No logic changes. The comparisons, including `m_type == 2` as an unconditional include in the first filter, the `>=` on quality and the dictionary `ContainsKey` checks, stay the same. A successful build is the main check. If there are existing tests for the pack filters and for the level/hole update handlers, they should pass unchanged. Useful assertions would be that filtering by element type still includes type-2 entries, that the hole-type filter still requires all three conditions, and that the quality filter still includes entries at exactly the threshold.